After a freight bill (Conhecimento de Frete) is confirmed, the "Salvar DACTE/XML" action should be able to hand back the authorized CT-e XML and its DACTE for that bill's access key. That path is not exercised today, so a failure there would go unnoticed. The confirm-flow test should prove that a confirmed bill yields its XML and DACTE with no errors.

The test fills the inclusion form with a transporter, a freight total of 40, a CFOP and a CT-e access key, then confirms. It checks the success message, the Confirmado status and the 10/30 apportionment. The key it uses today is probably just a well-formed placeholder. No authorized XML from the DF-e distribution is tied to it, so asking for the DACTE/XML would find nothing. To cover "Salvar DACTE/XML" I need a key that matches a CT-e whose authorized XML the seed data (Dados.sql) loads. Then the lookup by key has something real to return. I swap the placeholder for that key and add a comment saying where it comes from.

After the apportionment assert I call servico.ObtemArquivosDacteXML(id, out erros, out arquivos) directly on the service instead of driving the button through the form. That keeps the test off dialogs and file saving. Both outputs are Binary, so I deserialize them with BinaryUtil. The error list must be empty. The file dictionary, keyed by TipoArquivoDacteXml, must have an Xml entry whose UTF-8 content contains "<cteProc", which shows it is the processed, authorized document and not a bare CT-e. The seed data and the service-side lookup of stored DF-e XML by access key probably need matching changes elsewhere. That includes rendering the DACTE, and I should check it.